Light and camera loading should parse their own attributes ("value", "color", "cameratype") only when the Contains check on the attribute set comes back false, instead of when it comes back true. This should be done the same way in both readers.

Today the light's ReadAttributes parses "value" through the overridable Value property and "color" into m_ColorLight only when Attributes.Contains reports the name. The Camera reader handles "cameratype" the same way before calling MyBase.ReadAttributes. The requested change inverts each guard, so parsing happens only when Contains is false. The test files I'm working alongside are the scene, primitives and controls suites, and they probably load saved scenes with lights and cameras.

Before I make this change I want to be clear about its effect. The comments next to both readers say a missing attribute keeps the defaults or the current mode. With the guards negated, that no longer holds. A file that carries the attribute will have it ignored. A file without it will call Attributes.Read("value", True) or Read("cameratype", True) on a name that is absent. What Read does with the True flag then still needs a look; it may throw.

The comments stay as written, so they will contradict the code. A test should save a scene and reload it, then check that the light's value and colour and the camera's type round-trip. That test will show directly whether the inverted checks behave as the task intends.